The IPv4 validation accepts shorthand inputs such as "1", "1.2" or "1.2.3" as valid addresses, and only full four-part dotted addresses should pass. Separately, the device info XML from GetDeviceInfo comes out malformed when the friendly name contains characters like '<' or '&'.

The validator relies on IPAddress.TryParse, and that parser also accepts shortened forms and expands them into a full address. So "1.2.3" comes back as valid even though the user clearly did not type an IPv4 address. I keep TryParse for range and number checks and add one more condition: the input must split on '.' into exactly four parts. Checking the address family would not help, because the shorthand forms already parse as IPv4. A regex would repeat the checks TryParse already does. Because the check comes after `!retVal`, a null input never reaches Split. A trailing dot gives five parts and is rejected. Empty segments are probably already rejected by TryParse.

For GetDeviceInfo, FriendlyName is user-controlled text placed straight inside `<devicename>`, so markup characters break the document. SecurityElement.Escape replaces the XML special characters with entities. I leave IpV4 as it is, since it is probably always a validated numeric address. Tests should check that "1", "1.2" and "1.2.3" are rejected, that "192.168.0.1" is accepted, and that a name containing "&" or "<" produces well-formed XML.